The scenario starter quietly does nothing when it gets a null scenario list or an empty scenario name. That hides mistakes in the calling code. Callers are expected to pass real scenario lists and names. Bad input should surface at the call instead of being silently ignored, in line with the guard removals elsewhere.

Today StartAdvSystem returns early if the system is not in AdvShutdown, if scenarioNameList is null, or if it is empty. CreateScenarioPackage returns an empty list for a null or empty scenarioName. These silent exits turn a caller's bug into a scene that simply never starts, which is harder to trace than an exception. I want to keep the shutdown-state check and the empty-list early return, since an empty list is a legitimate "nothing to play" case. I am dropping only the null check and the name guard.

Edge cases: a null list will now throw on Count. An empty name now flows into Path.GetFileName and the prefix building, which probably leads to a failed data lookup rather than an exception, so I need to check how the loading code reacts. I also need to check that every caller passes non-null lists and non-empty names. Tests should pin down that an empty list still starts no coroutine, that a null list throws, and that a valid list still starts normally.